The Rajasthan VAT form screens still reach the shared value-conversion helper under the name BrironexConvert, while the project's converter is to be used as SwilConvert. As long as these forms keep the old name, they are out of step with the rest of the code and may not build once only the current name exists. Every Rajasthan VAT form, including the return, MRP and sales tables, should use the converter by its current name. The printed amounts, tax totals, serial numbers, date ranges and cancelled-bill highlighting must come out exactly as they do today.

In this form, every amount that goes into a table goes through GeneralClass.BrironexConvert.ToDecimal. The form picks a band by checking whether codes such as _EXSALES_VAT, _SALES_TR, _SALES_FEX or _SALES_VAT contain the first three characters of TaxCode. It then converts EntryAmt or TaxAmt and adds the result both to the per-bill Tot sums and to the GTot…Return grand totals. The same goes for the R and U return tables and for the MRP table, which uses _EXSALES_MRP and _SALES_MRP. The serial shown in the first column of each row, built from jR, jU or j plus a trailing dot, is produced by GeneralClass.BrironexConvert.ToString. So the converter's name is spread across every branch of the row-building logic.

What I need is for all of these calls to go to the converter by its current name, SwilConvert, still reached through GeneralClass in this file. The other Rajasthan forms call it without the GeneralClass qualifier, probably because of a using directive. They follow the same pattern, so they need the same rename. One of them also uses the converter's ToDateTime to build the from/to range for wsGetBillDetails, moving the end date forward a day. I will keep each file's qualification style as it is and change only the type name.

I could leave BrironexConvert in place as a thin wrapper, or as an alias that forwards to the new name, so that these forms keep compiling without being touched. I would rather not. Two names for one converter invites new code to pick the old one, and the point is a single name across the project. A mechanical rename in every caller is noisy but carries no risk to logic, because the method names and arguments (ToDecimal, ToString, ToDateTime) stay the same.

Since this is meant to be a pure rename, I will not touch anything around the calls. Addition versus assignment stays as it is: this form adds into the Tot sums, while two of the other files assign the per-line Tot value and add only into GTot. The lPrintNil… and lFirstTime flags stay as they are, and so does the kR + 3, kU + 3 and k + 3 row indexing. The MistyRose background for cancelled bills also stays. TaxCode.Substring(0, 3), which a comment in this file notes can throw, is a separate matter and not part of this work. I am assuming SwilConvert converts the same way, including for empty or null EntryAmt and TaxAmt values. That still needs a look at the converter itself rather than an assumption.

The other Rajasthan forms need the same change, and probably some further files outside the ones I have open. A project-wide search for BrironexConvert should end with no hits. Then a build confirms that nothing refers to a type that no longer exists.

For checks, I want a form run over a fixed data set where the output is compared with today's. That means the per-bill and grand totals for the exempted, SIT, SIF and VAT columns in both return tables, and the MRP totals. The serial column should read "1.", "2." and so on. Cancelled bills should still be shaded. For the forms that query by date, an entry on the chosen last day must still be included.